Saved pickup and kill positions (hammers, coins, gems, bats, checkpoints, monsters) break on devices whose locale uses a comma as the decimal separator. The stored "x,y:" text then becomes ambiguous and can fail to match on reload. Positions should be saved and read back the same way whatever the device's language.

Right now the hammer script appends transform.position.x and y to pos_maillet by plain string concatenation, with "," between them and ":" at the end. It then stores the result under lvl_name in PlayerPrefs. That concatenation formats the floats with the current culture. In a locale like French, 3.5 becomes "3,5", so the entry reads "3,5,-2:". Splitting on "," then yields three fields, and the level loader probably misreads the position or never matches it.

I'll format both coordinates with CultureInfo.InvariantCulture. Changing the field separator instead would break existing saves and every parser. The same fix has to go into every writer of these lists: coins, gems, bats, checkpoints and monsters. Every reader, including the float.Parse and ToString comparisons in the loader, needs InvariantCulture as well, or writer and reader will still disagree. A test should set a comma-decimal culture, save a pickup at a non-integer position such as 3.5, and confirm it is restored correctly.